The rating manager's method names hide what they do. The public `HasRate` reads like a query, yet it records that the player has already rated. The private checks `ChangeWithOpen` and `ChangeWithLast` do not say which time condition they test. Rename them so that callers and reviewers can tell their meaning at a glance.

`HasRate` only calls `LocalSave.SetBool(RATE_KEY, true)`, so it is a setter. A name that starts with "Has" invites someone to use it as a boolean check, so `SetRated` fits better. `ChangeWithOpen` returns whether the current timestamp minus `TimeMgr.Instance.OpenTime` is at least 0, which means we are at or past the open time; `IsAfterOpenTime` says that. `ChangeWithLast` checks that at least 3600 seconds have passed since `LastRateTime`, so `IsRateIntervalPassed` describes it. Both are private and are only used in `OpenRate` and defined in this class, so those updates stay local.

This is a pure rename. The comparisons (`>= 0`, `>= 3600`) and the order of early returns in `OpenRate` stay exactly as they are. `SetRated` is public, so any other caller of `HasRate` must be updated too. I still need to search the project for uses of `HasRate`, including reflection or string-based lookups. A test only needs to confirm that `OnAlreadyRate` still sets the rate key and that `OpenRate` gating behaves as before.